Panel switches in the hunter office screens use bare integers such as 4 and 5 for PanelChangeByIndex. It is unclear which panel each number opens, and a reordering in the manager would silently break the casts. Each call site should say which panel it means by name.

Right now onWanted and onZako in Panel_MonsterTop call PanelChangeByIndex with 4 and 5 and cast the result to Panel_MonsterWanted and Panel_MonsterZako. The cast only works if the manager's panel order matches those numbers, and nothing at the call site says so. The same pattern shows up across the hunter office panels. MLHOfficePanelManager already has a Panel_Kind enum, with entries such as MonstarWanted and MonstarZako (I keep that spelling), so I cast those members to int instead of writing numbers. I am not adding a typed overload. Callers pass ints everywhere and the manager's API stays as it is, so the enum-to-int cast is the smallest consistent step.

Behaviour must not change. The enum values for MonstarWanted and MonstarZako need checking to confirm they are still 4 and 5. The other files that switch panels the same way, Panel_HunterOffice, Panel_Target, Panel_Quest, Panel_MonsterWanted, Panel_MonsterZako and the manager's PanelChangeTop, change along with this one. A test should check that each Panel_Kind value resolves to the panel type its caller casts to.